The EarSide enum's members have been renamed: None, Left, Right and Both become NO_EARS, LEFT_EAR, RIGHT_EAR and BOTH_EARS. The REM host's Save method still uses the old names, so it no longer compiles. It has to use the new names and keep exactly the same behaviour. In particular, a both-ears save must still go out as a left save followed by a right save.

Save rejects EarSide.None with an ArgumentException whose message reads "side cannot be No Ears". For Both, it calls _REMHost.SaveRemAction twice, first with Left and then with Right, each with (int)RemDriverType.AuricalPlus. The second result is combined with &=, so the right save runs even when the left save fails, and the method returns true only if both succeed. The enum members these branches use have been renamed, so every reference must switch to NO_EARS, BOTH_EARS, LEFT_EAR and RIGHT_EAR.

This should be a mechanical rename only. I keep the exception message and parameter name as they are, along with the &= accumulation and the order of the two calls. The UI, InSitu, domain and command-sequence code also needs updating and probably gets the same treatment. Anything else that still refers to the old names needs a look.

Tests should check three things:
- NO_EARS still throws.
- BOTH_EARS produces two host calls, left first and then right.
- A failure on the left save still lets the right save run and makes the result false.